When a shop gem panel is reused, the bonus gem count and its label stay hidden for good once the panel has been set with a zero bonus. A later item with a positive bonus shows no "+N" bonus. The panel should show the bonus whenever the bonus is positive, no matter what it displayed before.

In ShopGemController.Set, the gem2 branch only writes the "+" text into ShopGemNum2 when gem2 is positive. Otherwise it deactivates ShopGemNum2 and, probably, ShopGemTxt2 as well. Nothing ever reactivates them. On a freshly instantiated panel that works. A pooled or reused panel that once got gem2 <= 0 keeps both objects inactive, so updating the TextMesh on a hidden object has no visible effect. The doc comment even notes this one-way behaviour.

The fix is to make the positive branch mirror the else branch: activate ShopGemNum2 and ShopGemTxt2 before setting the text. That way each call fully decides the visibility from its own arguments. I could instead reset every object at the top of Set. That would be a bigger change and would touch the gem1 and price layouts, which I haven't audited, so I'll keep the fix local. I'll also update the summary comment.

The test I want is to call Set with a zero bonus and then a positive one on the same panel. It should check that both bonus objects are active and that the text reads "+N".